Crash logs written to the crash folder can hold values from masked fields, such as passwords, because a line may echo what was being saved. There is no check that the crash log cleanup strips those lines. We need a test proving that every line holding a masked value is removed from the log, and that the removed lines still appear in the cleanup report shown to the user.

The only change is a new test, so the requirement has to be pinned against CrashLogCleanup as it stands. The test needs a real user-settings database, opened with SQLCipherContext and migrated through UserSettingsSchemaManager. It also needs a crash folder. Both are handed over by writing into the test context's Values under "CrashFolder" and "UserSettingsConnection", together with a TestClock. I am inferring that the cleanup reads these keys, so that still needs a check. Rather than hard-code a secret, I query the vault for a field value whose type is masked and whose length is at least 4. A very short value could match ordinary text by chance. Asserting NotNull keeps the test from passing vacuously if the fixture has no such field.

The log gets three lines, and only the middle one carries the secret. That shows the cleanup drops whole lines, that it leaves neighbouring lines and their order intact, and that it does not simply empty the file. Afterwards the file should read "started" then "stopped". CrashLogCleanupReport should contain the removed line, and CrashLogCleanupRun should be true, so the cleanup is not repeated. I close the settings connection at the end.